The connection-tab and IP-registration code compares tab indexes and grid column indexes against bare numbers like 3 and 5, explained only by comments. Those checks should read by meaning (IP registration tab, log tab, IP address column), so a reader can see what is checked and a reordering can't silently break them.

Right now the selection-changed handler acts only when Common.mIpReg exists, its CellSelectionChanged() returns true, and tabTrxAndConn.SelectedIndex equals 3. It then copies the row's IP into cbBsConnection when the current cell is in column 3, and otherwise restores the saved connection. The same literals recur in the tab-change handler and in CopyIpRegIpToBsConn, and the log tab is tested as 5. The only link between 3 and "IP registration tab" or "IP address column" is a comment. If a tab or column moves, every copy has to be found and fixed by hand.

I'll swap the literals for enum values cast to int: TABS.IPREG and TABS.LOG for the tabs, and IpReg.COL.IPADDR for the grid column, including the dgvIpReg indexer in CopyIpRegIpToBsConn. Using an enum instead of scattered const ints keeps the tab order and column layout each defined in one place. The values must equal the current literals so behaviour stays the same. A test should check that choosing a cell in the IP column on the IP registration tab still fills cbBsConnection, and that any other column restores the typed connection.